The data model code is full of redundant casts. Values are cast to `IContainer`, `IContainerObject`, `ISimObject` or `long` when their declared type already gives the member being used. These casts add noise. Comments next to them even claim they can throw, which misleads readers about failure modes. Remove the redundant casts so the code reads plainly and the compiler's own type checks do the work, with no change in behaviour.

In this class, the equation-element subscription loop, `SubscribeIDataPoints` and `UnSubscribeIDataPoints` all reach the monitoring attributes through `((IContainer)Sim).ContainerMonitoring.DataModelAttributes`. The same pattern shows up elsewhere: `((IContainerObject)x).Name`, `((ISimObject)this.Sim).ObjectId`, `(ISimObject)GraphicalObjects.GetSimObject(...)` and `(long)varParamObjectIdValue`. I infer that the declared types already expose these members, probably because `Sim`'s type carries `ContainerMonitoring` and `Name`, and `GetSimObject` returns `ISimObject`. If so, the casts do nothing at compile time. They also add no runtime type check, since the declared type already guarantees the conversion. I still need to confirm each declared type before dropping its cast. Where the cast is not redundant, removing it will either fail to compile or pick a different member, so I want the compiler to be the judge rather than my guesses.

I'm deliberately not adding `as` patterns or null checks; that would change semantics. Plain removal keeps the same member calls. Edge cases to watch are explicit interface implementations, where a cast is needed to reach the member. The `(long)` cast should be dropped only if the value is already `long`, so that `Equals` does not start comparing a boxed different type. The comments about `InvalidCastException` near the comparer and `GetVariablesForSpecSet` probably become stale and need rewording. Existing subscription, comparer and dirty-item tests should pass unchanged. A test that `Equals` on `ObjectId` still matches table variable parameters would be useful.